On a scene view, setting IsEnabled to false on the interaction options does not show up in CanZoom or CanMouseWheelZoom. Those flags still read true, so code that checks them can zoom a scene the user has locked. The Can* flags should reflect the master switch together with the individual feature setting. Scene options should behave the same way as the map view options.

Today the scene interaction options have IsEnabled plus two independent settable booleans, CanZoom and CanMouseWheelZoom, all defaulting to true. Nothing connects them, so with IsEnabled false, CanZoom still reports true, and any gesture handler that checks only CanZoom goes on zooming. I want each Can* name to answer the real question, whether the user can do this now. The per-feature toggle needs its own name. So I'm adding IsZoomEnabled and IsMouseWheelZoomEnabled as the settable properties, and turning CanZoom and CanMouseWheelZoom into read-only properties that AND in IsEnabled. The map view options get the same treatment for pan, zoom, rotate and mouse wheel, so the two classes stay in line.

This breaks source compatibility for callers that set CanZoom. Every initializer or assignment has to move to the Is*Enabled name, including the test that builds MapViewInteractionOptions. The tests should check that IsEnabled false alone stops navigation for drag and also for double-tap, a zoom gesture. They should also check that each Is*Enabled switch still stops its own gesture. Gesture code that read IsEnabled and CanZoom separately probably still needs a look.